Each test run leaves pseudo-terminal symlinks under /tmp, named brainstem-test-<pid>-<n>-host and -module, because socat is killed during teardown and never removes them. Over many runs these stale links pile up. Teardown should leave no leftover links behind.

The ModuleTest constructor builds a per-instance path prefix from Environment.ProcessId and an incremented sLineCount. It starts socat to create two linked ptys at that prefix plus "-host" and "-module", and waits until both links exist. Teardown kills socat in a finally block and waits for it to exit. Socat would normally unlink its links on a graceful shutdown, but Kill does not give it that chance, so the links stay. The prefix is only a local inside the constructor, so teardown has no way to rebuild the names. I'll keep it in a new field, mLink, assigned together with the local.

After WaitForExit I'll delete both links explicitly. File.Delete does not throw when a file is missing, so this still works if socat did clean up. Deleting only after the process has exited avoids racing it. Sending a gentler signal instead would need platform-specific code. A test should check that neither link exists after dispose.